In the Arena, TeamBattleField and GuildBattleField, the client can crash while handling a hero death when the killing hero is not loaded locally, for example because it has not spawned yet or has already left. The same kind of crash can happen in GouthanMine when a gear-change notification arrives for a hero that is not spawned. Both handlers should cope with an absent hero. A missing killer should simply not be counted and should not trigger a kill-streak announcement. A missing hero's gear change should skip the hide-weapon and hide-shield step. Everything else should behave as it does now.

Two death handlers in InGameController handle a kill in the three PvP locations. Each one reads HeroManager[killer.accountHeroId] directly, bumps ContinuousKillCount on the result, and then checks whether that count is a multiple of 10 to post system message 39. The existing comment already notes that this lookup has no ContainsKey check and throws if the killing hero is not loaded. The gear-change paths have the same weakness. For GouthanMine they index HeroManager[nHeroAccountId] twice to get SwitchEquipment and hide the weapon and shield, again without checking that the key exists.

The cause is the assumption that every hero named in a server packet is present in the local HeroManager. That is not guaranteed. The killer can be out of sight or not spawned yet, and the same goes for a hero whose equipment changed. When the key is missing, the indexer throws and the rest of the handler never runs. In the death handlers, that rest probably includes the victim-side bookkeeping, such as resetting the victim's streak count.

I could restructure each handler with an early return when the hero is absent. I don't want to, because the death handler does more work after the streak block, and returning early would skip it. Instead I resolve the killer to null when ContainsKey fails, increment only when it is non-null, and add the same null check to the modulo-10 condition. The flow stays linear and only the killer-specific part is skipped. TryGetValue would be tidier, but I can't confirm what type HeroManager is. It might be a custom wrapper rather than a Dictionary, so I stick with ContainsKey plus the indexer, which the code elsewhere already relies on. For GouthanMine I simply add HeroManager.ContainsKey(nHeroAccountId) to the location condition.

On edge cases: a missing killer must not post the streak message, since there is no count to test. Without the null guard, the modulo check would throw a null reference instead of a key error, so the guard has to sit on both statements. A killer that is present behaves exactly as before, with the count incremented and an announcement at 10, 20 and so on. In the gear path, the RefreshMoveSpeed call just above the GouthanMine block also indexes HeroManager. It sits inside a block whose condition isn't visible here, so I still need to check whether that condition already guards the lookup. Both death handlers and both GouthanMine blocks have the same shape, and all four get the same fix so none is left behind. The comments describing the old throwing behaviour should be reworded to describe the new behaviour.

A test should feed a PvP hero-death packet whose killer ID is not in HeroManager. It should assert that no exception is thrown, that no message 39 is posted, and that the victim-side handling that follows still happens. With the killer present and its count at 9, the death should raise the count to 10 and post the message. With the count at 10, the next death should not post it. For GouthanMine, a gear change for an unspawned hero should not throw, and for a spawned hero the weapon and shield should still end up hidden.